Ranking and sales lookups break on ordinary data. A search keyword with Chinese or special characters goes into the search URL raw. On result pages with more than 16 items, nothing is ever reported as "页尾". A sales text like "1.5万人付款", or one with no "人" at all, either parses wrongly or throws. And when a product's detail config cannot be parsed, the whole lookup fails, discarding the seller, title and image already read. Lookups should survive these cases: encoded keywords, a reachable page-end bucket, correct sales counts (0 when missing), and partial details instead of none.

In getBabyOrder the keyword is appended straight onto the search query string. Anything non-ASCII, or a character such as & or +, can change what the server sees. I will pass searchkeystr through the project's URL-encoding helper in the TaoBaoHelper domain class before building the URL. The sort parameters appended afterwards stay as they are. It is probably worth confirming that the helper encodes as UTF-8, which the search expects.

The screen bucket logic is plainly wrong on long pages. When the auctions count is above 16, items 1 to 8 are "第一屏". The middle branch accepts anything up to the item count itself. Since rankinginPage can never exceed that, the "页尾" branch is dead. The intent, as I read it, is that the last 8 items form the page end. So I will cap the middle at Count − 8. The following branch then catches the tail, and the first-screen rule is untouched. The existing test expecting item 108 to be "页中" must still hold, so that fixture has to sit outside the last eight.

Sales parsing takes everything before the last '人' and hands it to int.Parse. A missing '人' makes Substring throw, and getBabyOrder has no catch for it. A "万" form like "1.5万" fails to parse even when '人' is present. I will match the first number, which may carry a decimal part, plus an optional trailing 万 with a regex. A number followed by 万 gets multiplied by 10000, and the result is rounded to int. No match gives 0, and a null view_sales is treated as empty. Parsing uses the invariant culture so a machine locale with comma decimals does not misread "1.5". I prefer this to just guarding the index, because a guard would still lose every "万" value. A test should pin a "万" listing at 15000 (the 手机壳 fixture).

In the detail path, the price call is null-checked, but getICCP is then called on tamllDetailsku.apiBeans unguarded, as is the rateConfig line after it. An unparsed config throws there, getBabyInfo catches it, and the caller gets nothing. I will return babyDetail early when tamllDetailsku is null. That keeps the seller, title and image already filled, and leaves the counters unread. The loadBabyDetail test should confirm that a saved detail still carries its price, "195.00".

Other pieces move alongside. The Excel export adds missing worksheets, and the date helpers stop throwing or misapplying offsets. Tests there cover Berlin-time conversion and a zero tick on no match.